Body rules never look at the message's Subject header. SpamAssassin treats the decoded Subject as the first paragraph of the body, so a body rule aimed at subject text (for example, an EVB_BODY_SUBJECT rule in our test rule set) should fire on spam.eml but does not. That makes our scores lower than SpamAssassin's. Body rules should also match the decoded Subject. Raw body rules and all other headers should stay out of scope.

Today the body command's Execute tries the raw body when the rule is a RawBody rule. It then tries each known text part, html and plain, and returns true on the first match. Otherwise it returns false, and its summary says the headers are not part of the body. To follow SpamAssassin, I want a fallback after the text parts: fetch the Subject field from currentContext.Message.Header. If it exists, match the regex against its DecodedValue, not the raw value, so that encoded-word subjects are seen the way SpamAssassin's body view sees them. The check has to skip RawBody targets, because rawbody in SpamAssassin does not include the subject. It also has to cope with a missing Subject header without failing. I'll import the Mime namespace for MimeHeaderField. I'll check the subject separately after the existing match rather than build a new composite body string, which keeps the "first match wins" order unchanged. I'll also update the doc comment.

In the tests, the spam.eml hit list gains "0.4 EVB_BODY_SUBJECT". The score rises by that amount, from 17.2 to 17.6, and the failed-rule count goes from 20 to 21. Ham should probably stay at 0.1, which confirms no other header leaks into body matching.